The Voyager codebase has accumulated naming and style clutter: misspelled public helpers such as the string-processing and session-token utilities in DataUtilities, typos in region names, vague or misleading local names (srvrComponents, carets, carouselCommand, a/b), and redundant casts and ToString() calls on values that already have the right type. None of this changes behaviour, but it makes the code harder to read and search, and the misspelled public names leak into every caller. The goal is a behaviour-preserving cleanup pass so the code reads cleanly and the public utility names are spelled correctly everywhere they are used.

In this file the untagging paths cast container.rootMOActionObject to IVariable before calling UntagVariables. That cast is redundant only if the declared type of rootMOActionObject already exposes UntagVariables, and I believe it does, since the other cleanup treats it as the variable holder. I still need to confirm that the compiler resolves the call with the cast gone. The component lookup builds strType as a string and then calls strType.ToString() before handing it to Type.GetType, which does nothing useful. The local srvrComponents is an abbreviation that reads worse than serverComponents. Near the end, the value is returned through DataUtilities.ProccessString, and that misspelling is the real reason this file has to change at all.

Renaming ProccessString to ProcessString and SessiontToken to SessionToken in DataUtilities is a breaking rename of public static methods. Every call site has to move in the same step or the build fails. I know of this file, the action object's UntagVariables path, the text-value getter, and the sessiontoken parameter handler. I will search the whole project for the old spellings, because other callers probably exist. I considered keeping the old names as obsolete forwarders, but the helpers are internal to Voyager, so a clean rename is simpler. The other edits are the same kind of thing. The ProcessNodeMultiFrame coroutine rename is private, so it is safe. The redundant as DataTable on GetDataTable() and the cast to IActionServer on ExecuteAction both go, and I need to check that the method is accessible without the interface cast, in case it is an explicit implementation. Dropping the float cast in carets % 2 is equivalent for an int count.

No behaviour should change. A test should pin that ProcessString returns null for null input and otherwise matches the old output. The odd-count check in the variable list should still reject uneven sequences. Type lookup should still fall back from the "Voyager." namespace to "Voyager.Network.".